The FMA equipment listing looks up the customer but ignores the result. It queries with the raw customer number, so any resolution of the customer is lost and an unknown number does not stop the listing. The listing should use the resolved customer, and an unknown customer should fail the call.

Right now the method builds customerCodeType, sets its Code to the customer number, and passes it by ref to SolmeNo.pipUtils.ensureCustomerID, but then ignores it. It creates a fresh eaCodeType, customerCode, and writes customerNumber into customerCode.Code.Value. Whatever ensureCustomerID changes on the code object never reaches pipGetFMAEquipmentList. Also, customerCodeType needed its Code set to a new String_ex before use, so the fresh object's Code is probably null, and that assignment may throw rather than query anything.

The simplest fix is to pass the resolved object itself: assign customerCodeType to customerCode. I won't copy the raw number into a new String_ex, because that would still drop the resolution. The equivalent path in the other service has the same flaw and needs the same fix, using _CustomerNumber instead of a separately built Account. A test should check two things. First, a customer whose resolved code differs from the raw input gets its equipment back. Second, an unknown number fails the call; ensureCustomerID probably throws in that case.